The GUI code is full of bare magic numbers. Tree-view image indexes (0 to 4), the expander reboot status code (1), the event numbers 11 and 12, and the hard-coded "1.0.2" in the About box all appear as raw literals. Readers cannot tell what a given 2 or 3 means. Changing an icon order or the version means hunting through every file for the literal. The maintainer wants each of these values to have a single meaningful name that all the code refers to, with behaviour left exactly as it is.

Right now the topology builder gives the root expander node ImageIndex 0. Child nodes get 3 for SATA and SAS drives, 1 for a SAS initiator, 2 for edge and fanout expanders, and 4 for unknown devices. The event-log code treats status code 0x01 as "Expander Reboot". Elsewhere the message handler compares eventCode against a literal 1 to force an immediate logoff. ProcessEvent switches on 11 and 12. The About box prints a fixed version string.

The reboot code appears twice under two spellings, 0x01 and 1, so the two places can drift apart. The image indexes are really positions in the image list. They should be named after what each icon shows. I'll refer to them as ndxSasExpander, ndxHba, ndxExpander, ndxDrive and ndxNoDevice, plus EXPANDER_STATUS_EVENT_REBOOT, PHY_STATUS_EVENT and GUI_VERSION. EXPANDER_STATUS_EVENT is already compared against eventType in the message handler, so it can replace the 11 as well.

I'm keeping ndxSasExpander separate from ndxExpander. The root node shows our own product and the child nodes show attached expanders. They use different slots today (0 against 2) and may get different icons later. I won't use an enum, because the event and status codes are plain ints used as switch case labels, so they must be compile-time constants (const fields), not readonly.

The values to check are 0, 1, 2, 3 and 4, matching the current image-list order; 1 for the reboot code; 11 and 12 for the events; and "1.0.2" for the version. Those must stay exactly as they are. A test should check that each device type still maps to the same image slot. It should also check that a status code of 1 still shows "Expander Reboot" and still triggers the logoff, and that the About box still says "Version: 1.0.2".